The file-list form has small readability problems that make it harder to maintain. There is a stray double semicolon. The login check casts the folder to Album when that cast looks unnecessary. The share-link code uses throwaway names like text1 and Text2 that say nothing about what they hold. The code should be tidied so it reads clearly, with no change to behaviour, messages or the copied download address.

Right now the fold-into-NetFile code declares `NetFile nf; ;`, where the second semicolon is an empty statement. The context-menu setup does `Album fd = this.Folder as Album` and then reads `fd.BaseUser.IsLogin`. That `as` adds a failure mode: if Folder were ever some other type, fd would be null and the next line would throw. It also implies Album is needed to reach BaseUser. I believe Folder's declared type already exposes BaseUser, and I need to confirm that before reading `this.Folder.BaseUser.IsLogin` directly.

In the share handler, the multi-part warning is built into text1 and used once, so I can inline it. Text2 holds the download URL built from UserDomain2, the picture ID and the filename, so I'll call it `url`. The Clipboard.SetText call and the follow-up message stay as they are.

None of this should alter output. The warning string and its 468 argument, the `PartsCount > 1` condition, the URL format and the try/catch around the clipboard all stay the same. Nothing else has to move with it, though related cleanups elsewhere follow the same spirit. There is little to test beyond confirming it still builds. A quick check worth pinning down is that sharing a file with more than one part still shows the warning and copies the same URL as before, and that the context menu still reflects the login state.